Several NDEF record parsing cases misbehave. UTF-16 text records are decoded as little-endian, though NDEF text without a byte order mark is big-endian. A record with no payload, such as one made by NdefRecord.GetAbsoluteUriRecord, throws when you ask for its payload text or print it. A long-form record whose payload is 255 bytes or less is parsed incorrectly. These should all parse and print correctly, and the tests should fix that behaviour in place, because real tags produce these records.

The current text-record test feeds the UTF-16 case as little-endian ("H" as 48 00). It passes only because GetPayloadString decodes with Encoding.Unicode. Once decoding switches to big-endian with byte order mark detection, through a StreamReader over BigEndianUnicode, that test has to carry 00 48 00 69 instead. The status byte 0x82 stays the same, with UTF-16 flagged and a two-byte language code, and the test still expects "Hi" and "Lang: 'en'". Honouring a BOM rather than forcing one byte order keeps little-endian tags that do carry a BOM readable.

GetPayloadString calls AddRange on PayloadBytes, so it fails on a null payload. ToString takes PayloadBytes.Length for the hex dump, which fails the same way. I guard the first and make the dump use PayloadLength. A new test builds an absolute URI record and checks two things: the payload string is empty, and ToString shows the URI as the type.

For long records, the header parser assigns through the PayloadLength setter. That turns ShortRecord back on whenever the value is 255 or less, so the offsets after it probably go wrong. Writing the backing field directly keeps the long form; I do the same for the ID length. The long-payload test gets an extra case: a hand-built long-form MIME record with type "text/plain" and a 4-byte length of 2 must yield "ab". On the message side, the TLV length check should count the T and L bytes, and a three-byte-length header that is too short should raise ArgumentException instead of an index error. SetType should reject types longer than 255 bytes.